When the graph is rebuilt from the measurement list, the minimum and maximum used for its range are wrong whenever the list has more than one entry. The reset value of 0 stays in the range, so a series of all-positive readings reports a minimum of 0, and an all-negative series reports a maximum of 0. This squashes or shifts the plotted curve and misstates the extremes. The extremes after a full rebuild should come only from the plotted values, for every selectable quantity, whatever the list length.

UpdateData calls ClearMaxMin and then branches on graphColor, which selects one of twelve quantities (Lv, Sx, Sy, U', V', TcpJIS, Duv, X, Y, Z, Ramdad, Pe). Each branch walks the list with a 1-based counter, adds the point through AddNewData, and calls FindMAxMin with the parsed value and dataList.Count. According to the comment above ClearMaxMin, FindMAxMin resets the extremes when its count argument is 1. Since every call passes the full list length, that reset only happens when the list holds exactly one entry.

That is the cause. For a longer list, the extremes start from the zeros that ClearMaxMin leaves, and no point ever replaces them with a real starting value. Any series that never crosses zero is reported with 0 as one of its bounds. The existing comment even admits this ("the reset values of 0 stay part of the range"), so it is a known defect rather than a deliberate rule.

The smallest correct fix is to pass each point's own 1-based index instead of the list length. The first point then gets 1 and triggers the reset, and later points get 2, 3 and so on and only widen the range. This keeps FindMAxMin's contract as it already stands, which matters because something else probably uses it when a single new measurement arrives and passes a running count. I could change ClearMaxMin to use sentinel extremes like double.MaxValue and double.MinValue. That would change what an empty list reports and could leak huge values into the axis, so I prefer the change the code already points to. The loop counters are already 1-based, so no arithmetic is needed. I also rewrite the comment so it describes the new behaviour instead of the defect.

Edge cases: with an empty list no loop body runs, so the extremes stay at whatever ClearMaxMin sets, the same as today. A one-entry list behaves exactly as before, since its index and the list count are both 1. Values that cannot be parsed are still plotted and counted as 0, so a single bad entry still pulls 0 into the range. That is existing, documented behaviour and I am not changing it here. A graphColor outside the handled values still adds nothing, and chartcontrol.UpdateData is still called at the end.

The change has to go into all twelve branches at once, because they are copies of each other and fixing only some would make the range depend on which quantity is selected. After the edit I still need to look at the other callers of FindMAxMin in the project to confirm they pass a count where 1 means "first point". If any pass a list length during a rebuild-like loop, they have the same bug.

A test should build a list of several entries whose values are all positive, for example readings between 5 and 9, run UpdateData for graphColor 0, and check that the minimum is 5, not 0. A matching case with all-negative values should check that the maximum is negative. I would repeat both over every graphColor from 0 to 11 to catch a missed branch. I would also keep a one-entry case and an empty-list case so that behaviour stays the same.